Opening the settings page should show the current free spaces, in the same count/total form the main window shows, rather than stale or empty text. Opening the in/out records page should only ask the platform for checkout data and should not upload any exception notes. The tests should hold both behaviours.

Today the in/out note test takes its server line mark only after clicking btnInOutNote. Anything the page sends while it opens is therefore missed. I want to know that opening it asks for getPagerCheckoutData and never sends exceNoteUpLoad. So I take the mark before the menu click and add a negative check on exceNoteUpLoad. The search still has to return only 京N20001.

On the settings page, the free-space label probably showed whatever was there when the control was built. The main window now reloads ucSettings whenever it shows that page. It also asks the platform for the truck space when it opens. In the settings test I push a parkingLot message for area A01 (count 88, lot 200) and wait until the main window's lblSurplusPort contains "88/200". Only then do I open btnSetting and assert that lblSurplusPortInfo reads exactly "88/200". Waiting on the main label first matters, because otherwise the assert could race the push. The test then returns to the monitor view so later tests start from the usual page.